Custom event challenges cannot be completed at the moment. Game code calls CompleteCustomChallenge with an event ID and a challenge ID, but the method does nothing, so challenges such as finding hidden items never get marked done. They never show a notification, and they never count toward the event's progress or its night event unlock. Calling it for the running event should complete that challenge the same way a stat-based challenge completes. It should do nothing during replay playback, for a different event, or for a challenge that is already done.

CompleteCustomChallenge has an empty body today. The only place a challenge becomes complete is the per-frame loop, where UpdateChallengeCompletion returns true. Inline there, that branch queues an EventNotification message, logs the description, sets currentEventCompletionStates[i], sets currentEventData.finishedAnyChallenges, and calls CheckNightEventAchievement. Custom challenges have no tracked stat to poll, so nothing ever drives them through that path.

I could copy those steps into the custom method, but then two places would have to stay in sync. A rule like "check the achievement on every completion so leaving early still unlocks it" is easy to drop from one copy. So I'll move the steps into a private CompleteChallenge(int i) and have both the loop and the custom method call it. The custom method returns early when ReplayManager is in Playback, because a replay shouldn't earn real progress. It then acts only when currentEvent and currentEventData are set, challengesActive is true, and currentEvent.eventID.ToString() equals the given eventID string. That means a call for another event, or before or after one runs, is a no-op. It walks every challenge and completes those whose challengeType is EventChallengeType.custom, whose challengeID matches, and which aren't already complete. That last check stops duplicate notifications. The walk doesn't stop at the first match, so two custom entries sharing an ID would both complete.

The string comparison relies on Leaderboard's ToString form. Callers probably pass that form, but the call sites need a look. Tests should cover several things. A matching call during a race adds exactly one message and raises the done count. A repeat call adds nothing. A call with a mismatched event or challenge ID leaves the states unchanged. A call during Playback does nothing. The existing stat-driven completions should still produce the same messages and saved counts.